The menu window's Flash movie sends commands when the user picks an item, but nothing on the form reacts to them. Find parties, clubs or pictures, register a party, suggest a club, radio and close all do nothing. Each menu command should trigger its matching action, whatever its casing, and close should hide the menu. Separately, the tray needs an "Enhanced Browser" item that opens the site's home page in the program's own browser window.

The menu form already has the action methods ShowRadio, FindParties, FindClubs, FindPictures, RegisterParty and SuggestClub. It also holds baseUrl. What it lacks is an FSCommand handler for its flash control, so commands from the movie are dropped. I'll add flash_FSCommand, which lower-cases e.command and switches on it. Each case is simply the method name in lower case, which keeps the movie's naming convention obvious. "close" calls this.Hide() rather than closing, so the form can be shown again later. Unknown commands fall through to an empty default and are ignored. The handler still has to be wired to the flash control's FSCommand event in the designer code, which I need to check.

The party form's new Enhanced Browser tray handler needs the home URL. Rather than duplicating the string, I'll make baseUrl internal so it can build a BrowserForm from mf.baseUrl at 800 by 600. Tests should check that "FindClubs" opens the clubs page at 800 by 600 and leaves the menu visible. They should also check that "close" hides the menu and that the tray item opens exactly one BrowserForm at the site root.